The station's label doesn't sit where the station actually is drawn. It is always placed a fixed radius straight up from the station centre, so it ignores how the station is oriented and shaped. The label should hang at the station's own defined label point, expressed in space metres.

Today `LabelAnchor` takes the station centre, or zero when there is no station, and adds `SpaceScale.StationRadius` along world Y. That only works if the station is an unrotated box of that radius. Once the station has an orientation, "up" in world space is not the station's up, and the label drifts off the drawn geometry. The cleaner fix is to define the label point once, in station-local terms next to the rest of the station geometry (`StationGeometry.LabelAnchor`), and map it through the station's own local-to-space transform (`Station.ToSpace`). That is better than patching the offset here with a rotation, because the renderer and layout then agree on a single source.

With no station, the result becomes plain `Vec3d.Zero` rather than a point raised by the radius. That seems more honest, though any caller relying on the old offset still needs a look. `Vec3d.UnitZ` is being dropped alongside this change, so I should confirm nothing else still references it. A test should check that a rotated station puts the anchor at the transformed local point, not at centre plus Y.